Several Android activities compare the SDK level with raw integers, such as 21 and 26, after casting SdkInt to int. They also cast boolean intent extras redundantly and compare menu IDs with the literal 16908332. The checks should be written against the platform's named constants so the code is readable and easier to maintain, with no change in behaviour.

Here, OnCreate casts Build.VERSION.SdkInt to int and compares it with 21 before adding the DrawsSystemBarBackgrounds window flag. CreateNotificationChannel returns early when the cast value is below 26. The deeplink check wraps Intent.GetBooleanExtra in a (bool) cast, although that call already returns bool. The same casting pattern appears in other activities, and in a calendar decorator helper in the Utility namespace. Several OnOptionsItemSelected handlers compare ItemId with 16908332. Nothing is broken. The magic numbers simply hide their meaning.

I will compare the BuildVersionCodes enum directly: Lollipop for 21 and O for 26. This keeps each operator exactly as it is, >= in one place and < in the other, so no boundary moves. The home-button checks become Android.Resource.Id.Home. The redundant bool cast goes. I will also clean up the variable naming in SospensioniAdapter while I am touching these files. No test should see any difference, because the branches, the notification channel creation and the handling of NOTIFICA_RATE all behave as before.